The panel test checks the fighter's `mau` gate on the indicator `chan` only for names that contain an underscore. Names without one skip it entirely. Every panel should be tested to hide when `mau` is 0 and reappear when it is 100. Panels without an underscore should then still be checked for hiding once the opponent is destroyed.

Right now the test returns early for names without an underscore, right after destroying `stage.Opponent` and asserting that `chan` goes inactive. So the `mau`-based check runs only for underscore names. Even there it only sets `mau` to 0 and expects `chan` to hide. Nothing ever confirms that the panel comes back when the resource is replenished. A panel could stay hidden for good and still pass.

I'll move the `mau` check ahead of the name branch so every panel goes through it. It sets `mau` to 0 through reflection, waits 0.1, and asserts inactive. Then it sets `mau` to 100f, waits again, and asserts active. Restoring the value also gives the opponent-destroy check a visible `chan` to start from, so that later assertion means something. The early `return` is no longer needed because nothing follows the branch. The reflection on a field named "mau" is kept as it is.